After an upgrade, settings saved by the previous version are not carried over. When the new version's roaming config file already exists or is created during loading, the old file is never brought in, and users get defaults instead of their settings.

The load loop reads the roaming config for the current version. When that fails, it asks GetPreviousRoamingConfigFilename for an older file, copies it into place and loops again. The copy uses File.Copy without overwrite, which throws if the target exists. The comment beside it treats that throw as the thing that stops an endless loop: it lands in the catch, which builds the default section. But per the comment I'm writing, a save earlier in the loop may have created the file already. If so, the copy always throws and the user's old settings are quietly swapped for defaults.

So I'll copy with overwrite. That removes the loop's guarantee of ending, so I'll add a local copied flag. The copy then happens only once. If the copied file also fails to load, the second pass skips the copy and probably falls through to the default path, as before. The email alert and download database loaders use the same pattern and need the same fix. A test should place a previous-version file next to an existing current-version file and check that the old values load. It should also check that a corrupt previous file ends in defaults rather than looping.